The dashboard's data-loading code expects every kind of data source to offer a way to prepare its storage and clear old data before loading, given a cancellation token. The object data source has no such member, so the loading code cannot treat it like the others. It should now accept that call.

Right now DashboardObjectDataSource only holds a ServiceContainer, the DataLoading event with RaiseDataLoading, and the IServiceContainer plumbing. It keeps no data storage of its own. Meanwhile the loaders are gaining per-source members: the Excel source gets FillSync, the SQL source gets FillSync, and the federation source gets storages plus EnsureStorageExternalSchema. So the loading code probably calls an ensure-and-clear step on the object source as well, and that call needs a target.

I'll add an internal EnsureStorageAndClearData that takes a System.Threading.CancellationToken and has an empty body, with a comment saying the class owns nothing to build or clear. I won't invent a storage field just to clear it. I also won't check the token, because no work is done, so there is nothing to cancel. I keep the method internal so the public API stays the same. The call sites still need a look. A test should pin down that calling it, even with a token that is already cancelled, does not throw and leaves the DataLoading handlers unaffected.